A MonoSingleton that nobody placed in the scene and that is made on first access to Instance currently gets set up twice. Its Awake runs Init, and the access path runs it again, so any counters, subscriptions or state that Init builds can be doubled. A singleton made this way should run Init exactly once and sit under the scene's "Main" object. The UI manager's DestoryGameUI should also be confirmed to remove the named view from the bottom canvas, with a test to keep it that way.

The Instance getter in MonoSingleton, when no instance exists yet, creates a GameObject and adds the component. Adding the component runs Awake, and Awake already calls Init. The getter then calls Init again itself, which is probably left over from a time when Awake did not. The fix belongs in the getter: drop its own Init call and rely on Awake. Guarding Init with a flag is the other option, but Init is a virtual hook that subclasses override, so a flag would have to live in the base class and be remembered by every override. Removing the second call is simpler. I still need to check that singletons placed in the scene by hand also go through Awake, so they keep being set up once.

To pin this down I'm adding a small Counted singleton whose Init counts its calls. The test creates a "Main" GameObject, touches Counted.Instance, and expects "INITS 1 Main". That covers both the single Init and the parenting under Main, which the getter probably does by looking Main up by name.

In the same test class I'm extending the UIManager walk-through. It already shows, closes and asks for an unknown view. After that, it now calls DestoryGameUI("TestUI"), waits 0.1 s so Unity's deferred Destroy can take effect, and prints whether BottomCanvas.Find("TestUI") returns null. The expected sequence gains "DESTROYED True", and the line filter lets DESTROYED lines through. The existing check that the log holds no "[Exception]" still applies, so destroying a view that has already been closed must not throw either.